When a request is aborted and a new one is started on the same object, callbacks from the old request can still be running or queued. Today they only check whether a request exists at all, so once the new request is in place, an old callback can end the wrong response, overwrite the response and buffers, or write old data into the new memory stream. The component can also deadlock when a read completes at once and the listeners it notifies end up waiting on a thread that is waiting for the shared lock. Stale callbacks should do nothing, and reads must not deadlock.

Right now every async callback in this class, CallBack_GetResponse and the response-stream read callback among them, takes sharedLock and bails out only when this.req is null. That guard assumes the one way a callback becomes stale is Abort clearing req. If a new request is started after an abort, this.req is no longer null, so a leftover callback from the old request goes ahead. It calls this.req.EndGetResponse with an IAsyncResult that belongs to a different request, it assigns this.res, and it allocates a new memoryStream and buffer over the ones the live request is using. The state argument passed to BeginGetResponse and BeginRead is null, so a callback has no way to tell which request it belongs to.

My fix is to make each callback carry its own request. I'll pass req as the state to BeginGetResponse, pass the same object along to every BeginRead, and change every guard to this.req != result.AsyncState. A single reference comparison handles both cases: after Abort, req is null and no request matches it; after a replacement, req is a different object. I thought about a generation counter, but the request object already identifies the operation exactly and costs nothing extra to carry.

The second problem is that BeginRead is called while the lock is held. When a read completes synchronously, its callback runs on the same thread, still inside the lock. The listeners that callback notifies may wait on another thread, and that thread may itself be waiting for sharedLock, which gives a deadlock. So I'll add a helper that takes the lock only long enough to check that the request is still current and to copy the response stream and buffer into locals, then releases it and calls stream.BeginRead with the request as state. Both the first read after the response arrives and each follow-up read go through this helper, and the memoryStream.Write stays inside the lock. Between releasing the lock and calling BeginRead, Abort can close the stream. I'll catch ObjectDisposedException there and treat it as an abort. Any callback that does get queued still runs the request-identity guard.

Edge cases: a synchronously completing read now recurses through the helper without holding the lock, so a long run of instant reads goes deeper on the stack rather than growing lock re-entry. That is the same shape as before minus the lock, but it's worth keeping in mind. Abort racing between the two locks in the begin path still returns null and queues no callback, as the existing comment already says. Nothing outside this class needs to change, but the remaining places that compare req with null should probably be checked for the same stale-request assumption.

Tests should pin down three things. First, after an abort followed by a new request, a delayed callback from the first request leaves res, memoryStream and buffer untouched. Second, a stream that completes reads synchronously, with a listener that blocks on a thread contending for sharedLock, finishes without hanging. Third, aborting between the state snapshot and BeginRead throws nothing out of the callback.